For Secret Server secrets, the connection tree's access commands do nothing useful. Refresh, unlock, check-in, extend check-out and cancel access request are all wired as "not available". Step-up MFA only opens one fixed dialog, whatever the secret's state. So a user whose secret needs a comment, a check-out, approval or MFA cannot meet that rule from the tree. Each command should act on the selected secret against its server and then show the secret's fresh access state. Each should be enabled only when that state makes it meaningful.

Today the constructor fills most of the Secret Server commands with `DialogNavigation.Unavailable(...)`: `RefreshSecretCommand`, `UnlockSecretCommand`, `CheckinCommand`, `ExtendCheckoutCommand` and `CancelSecretAccessRequestCommand`. The one live command, `ChallengeMfaSecretCommand`, navigates to "SecretStepUpMfaDialogViewModel" whenever the selection is a `SecretServerSecretViewModel`, even when the secret needs no MFA. The client now offers `GET /secrets/{id}/access` and `POST /secrets/{id}/{call}` through `SecretAccess`. `SecretAccessWorkflow.Unlock` reads the current access error and shows the matching dialog. The tree just has to use them.

All six commands share the same shape: find the selected secret's server and number, perhaps make one call, then read the access state again and push it into the view model. So I'd write one private `SecretAccess(string call)` and not six near-copies. "unlock" goes to `SecretAccessWorkflow.Unlock`, because that picks the comment, check-out, double lock, MFA or request dialog from what the server says now. I could keep a dialog name per command, as `ChallengeMfaSecretCommand` does today, but that would repeat the error-to-dialog choice the workflow already makes. So MFA also routes through "unlock". "checkin", "extend" and "cancelrequest" are posted directly with the client's `SecretAccess`. Null means refresh only. Every path then does a GET of access state and calls `secret.SetAccess(secretId, state.Access)`. `SetAccess` probably has to be added to, or checked on, the secret view model.

Can-execute follows the access error the view model holds:
- Unlock needs any non-null `AccessSecretError`.
- MFA needs `SecretAccessMfaRequired`.
- Cancel needs `SecretAccessApprovalPending`.
- Check-in and extend need no error and `SecretData.CheckedOut` true.
- Refresh needs only a secret selected.

`LaunchSecretCommand` stays disabled with its warning.

The server id and secret number come from splitting `secret.Id` on "/secret/". If the id doesn't split into exactly two parts, I return quietly. `int.Parse` will still throw on a non-numeric tail. I rely on ids always having that form and should confirm where they are built. A `SecretServerException` from any call is logged as a warning with the secret's name and not rethrown; other exceptions still propagate out of the async command. The user may change the selection while a dialog or call is pending. So I raise `SelectedItem` changed and call `CommandsChanged()` only if the selection is still the same object. That keeps us from repainting the wrong item, and enabled states get re-read for the secret whose state changed. I use `ConfigureAwait(true)` so the property notifications run back on the calling context.

Beyond the view model, the client interface needs `SecretAccess` and the optional platform token on `GetSecret`. The secret view model needs `AccessSecretError` and `SetAccess`. The unlock dialogs must be registered so the workflow can navigate to them. Whatever else in the project uses `DialogNavigation.Unavailable` or the old MFA dialog name probably needs a look.

Tests should pin the enabled states for each access error. For example, cancel is enabled only while approval is pending, and check-in only when checked out with no error. Each command should post its own call name and then do a GET with a null call. A refused call should be logged, not thrown, and still end in a UI refresh if the same secret stays selected. A selection change during the await should suppress the refresh, and a malformed id should make no call at all.